Chapter 1's living scenery setup finds its back and middle decoration layers differently from the rest of the scene setup. It looks them up directly under the "Decorations01" object, while other scenery such as the big stone goes through the shared layer lookup. Scenery setup should use that shared lookup so every scene behaves the same way and there is one place to change or debug.

Right now the caller passes GameObject.Find("Decorations01") into Scenery. Scenery then tags the children through AddTag4Children and gets back and middle with decoration.transform.Find(...).gameObject. The big stone, on the line just before the call, already uses Layer("Decorations04", DecorationController.MIDDLE_LAYER_NAME). So the same job is done in two ways. If a layer is renamed or missing, the direct transform lookup probably fails with a bare null reference that carries no context, instead of whatever the shared helper does. I still need to check how Layer handles a missing layer.

I'll change Scenery to take the decoration's name, since Layer works from a name and not from an object. The root is still needed for AddTag4Children, so I keep one GameObject.Find(name) inside Scenery. Back and middle will come from Layer(name, BACK_LAYER_NAME) and Layer(name, MIDDLE_LAYER_NAME). The single call site becomes Scenery("Decorations01"). Everything that builds on back and middle, such as the well bucket and the rest of the objects Scenery sets up, should behave as before. A scene test should check that the bucket and the other scenery pieces still resolve under the correct layers.